The label and interconnector factory methods in the Display plugin each declare a local, set it to null, assign the newly constructed object to it on the last line, and then return that local. The local does nothing except add noise and suggest there is conditional construction where there is none. Please tidy CreateMapLabel, CreateSynchLabel and CreateMapInterconnector so each one simply returns the object it builds. Nothing else should change: same constructor arguments, same lookups, same results, just easier to read.

Right now CreateMapLabel, CreateSynchLabel and CreateMapInterconnector each start by declaring a result variable initialised to null (mapLabel, synchLabel, mapInterconnector). Nothing reads or writes that variable until the end, where it is assigned the result of the constructor and then returned. In CreateMapLabel and CreateSynchLabel, the work in between only fills dcs, tsvcs, processAsSubtracts and scaleOverride. In CreateMapInterconnector it only casts three TimeSpanValueChecker entries from timeSpanCheckers. The null start value is never observed, so the variable is leftover scaffolding.

I'll remove each declaration and return the new expression directly. Another option is to keep the local and drop only the null initialiser, but that still leaves a name that adds nothing. Returning the constructor call directly makes it obvious that each method always yields a fresh object built from the prepared arguments. I won't touch the preparation of dcs, tsvcs, processAsSubtracts or scaleOverride. Those keep their own null defaults, which the constructors receive whenever no checkers are configured, and that behaviour must stay the same.

The edge cases are the same as before. If a lookup in timeSpanCheckers fails, or a cast throws, the exception still happens before construction, just as it does now. Any exception thrown inside a constructor also propagates exactly as it did. No callers change, because the signatures and return types stay the same. A test is barely needed for a change this mechanical. If one exists or gets added, it should check that each factory returns an object built from the row and the resolved checkers. For labels with no checkers configured, it should check that null arrays and a null scaleOverride still reach the constructor.